The admin match service can be called without a signed-in user, unlike what an admin area should require. Also, asking for a match that does not exist crashes with an unhandled error instead of a clear "not found". Both should behave properly for callers and the admin UI.

The detail method joins each match with its home team, guest team and section, then takes FirstOrDefault on the id. That returns null when the id is unknown, and also when the match exists but one of its joins fails. The result is then dereferenced with no check, so the caller gets a null reference failure rather than a meaningful error. I will check for null right after the lookup and throw DataNotExistsErrorException("match"). Its name suggests it reports not-found, and probably other services already use it. Returning null or an empty DTO would only push the problem to the caller. Throwing here also stops the method before it loads the summary data. One edge case: a match whose team or section row is missing is also reported as a missing "match". That is acceptable, but worth knowing.

On access, the class declares nothing about authentication, so I will put the Authorize attribute on it. The sibling admin services get the same attribute. I still need to check whether any admin endpoint is meant to be reached anonymously. Tests should show that an unknown id raises the not-found exception, and that a call without authentication is refused.